In the spanning-cell painting code for both the text box and image cell types, the border-painting branch copies the owner cell into a one-letter local variable and then calls PaintBorder through that copy. The extra alias adds noise and makes the paint path harder to read. Clean it up so both cell types read plainly, with painting behaviour left exactly as it is.

In the border branch of both the DataGridViewTextBoxCell_Spanable and DataGridViewImageCell_Spanable paint paths, the code declares a local `o` of the same type as `ownerCell`, assigns `ownerCell` to it, and then calls `o.PaintBorder(g, clipBounds, cellBounds, cellStyle, borderStyle)`. The alias does nothing: it is a reference copy of the same object, used once right away. The name `o` says nothing to the reader, and `ownerCell` is already in scope. So I call `ownerCell.PaintBorder` directly in both places and drop the declaration. That is simpler than renaming `o` to something clearer, because a local that is used only once adds nothing even with a good name.

Behaviour must not change. The border style passed in is still built the same way, with Left and Top taken from `advancedBorderStyle` and Right and Bottom set to None. The later logic, where the bottom-right cell supplies the right and bottom edges, is untouched. Both classes are edited together so they stay parallel. I should check that `o` is not used anywhere later in those blocks before I delete it. No new test is needed beyond confirming that the project still compiles and that spanned text and image blocks paint their borders as before.